Error codes in the file server and session code are written as bare numbers: 5 for access denied and 87 for invalid parameter. They appear in request validation, session replacement checks, path guarding, directory listing and the novelty scan. A reader has to remember what each number means, and a typo in one would go unnoticed. I want these sites to use readable, named Windows error codes instead. Clients must see exactly the same values on the wire and in exceptions, so nothing about behaviour changes. This is purely a readability and maintenance cleanup.

Today the request validation in FileServer returns 87 when a request is malformed. That covers an empty or over-long Op, a null Path, Path or Target over 2048 characters, a Query over 120, a write with missing or oversized Data or a negative Offset, Data on a non-write op, and a read with an out-of-range Length or Offset. Session replacement returns Error = 5 when the predecessor is for a different share, a different peer, itself, or already claimed. It returns 87 when a replacement request is not a version 1 "select" with a share and a non-empty token. The same two literals appear in FileSession's authorization checks, PathGuard's Win32Exception throws, DirectoryListing's missing-token case and ShareNoveltyScan's access check. The comment there even says "Error 5" to explain what the number means.

I am introducing a small Win32Error holder with ERROR_ACCESS_DENIED and ERROR_INVALID_PARAMETER, named after the Windows constants so they are easy to look up. I am not using an enum, because Response.Error is compared and assigned as a plain number and Win32Exception takes an int. Integer constants of the same type slot in with no casts, and comparisons such as response.Error == ERROR_ACCESS_DENIED in ShareNoveltyScan keep working. The version-mismatch return of 1306 stays a bare literal in this pass; it could get a name later.

The main risk is mapping a site to the wrong constant. I need to check each replacement: 5 becomes access denied and 87 becomes invalid parameter, in every file that uses them, including ones I have not touched yet. Existing tests that assert on 5 and 87 should still pass without edits. I would add a check that the constants equal 5 and 87, so the wire values stay fixed.